The diversion parsing in the PBX wrapper is hard to follow. The XML walk that reads call-forwarding entries uses names like n1, n1n, n3, n4n, n5, attr2 and z, so a reader has to track which XML level each variable holds: show, user, cd or ep. The same module tests call state with bare numbers such as 15, 1, 5, 0 and 128. I want this code readable for whoever maintains it next, with behaviour unchanged: the same diversions, destinations and CFU/CCFU results, and the same call-state and direction handling.

Today the method loads the admin response into an XmlDocument and loops over the document's child nodes, keeping only elements named "show". For each of their children it loops over the grandchildren and picks those named "cd". Each "cd" becomes a Diversion that is stored in divs and keeps its OuterXml. Its attributes are read, and for each attribute the "ep" children are scanned again for e164 and h323. If an ep has a next sibling and the type is CFU, it becomes CCFU. The logic is fine to read once you decode it. The variable names, three leftover list temporaries and the z temporary are what make it hard.

I rename the variables to what they hold: show, user, cd, ep and epAttr. I iterate show.ChildNodes and similar directly instead of going through intermediate list variables. I compare div.type to CFU inline. I could rewrite the walk with SelectNodes and an XPath expression, but that would quietly change what gets matched. The user level has no name or node-type check today, and only "show" is required to be an element. A pure rename keeps the traversal exactly as it is, so the existing comments about ep handling and the CCFU rule stay accurate. I am not changing the loop structure in this pass. Changing it is a separate behavioural change and should get its own review.

The related call-state code changes in the same spirit. Masks with 15 and comparisons with 1, 5 and 0 become the named call-state mask and the SETUP, CONNECT and IDLE states. Bit 128 becomes the named incoming flag. That flag needs care. The old comment called the bit "outbound" and then stored its inverse. Renaming the parameter to incoming and storing outbound as its negation gives the same value with honest naming. I should confirm that the enum values match 15, 1, 5, 0 and 128 exactly.

A test should parse a response with a cd holding a single ep and check that it stays CFU with the right e164 and h323. It should parse a cd with two eps and check that it becomes CCFU. It should also check that xml holds the cd's OuterXml. For the call side, feeding states with and without the incoming bit should leave outbound, is_active, and conference-list membership the same as before.